Building a chain from a selection of bounding elements currently depends on the order they arrive in. If an element does not touch the current end of the chain when it is reached, it is quietly dropped, so the resulting complex string is missing pieces and the boundary is wrong with no warning. Separately, when a traverse is built from exactly one element that is neither a shape nor a line string (an arc, for example), the vertex list stays empty and the code throws. Chains should include every connectable element regardless of order, and single non-line elements should work.

The chaining routine walks the bound collection, fetches each element by ID, and for chainable ones calls TGUtilities.AddElementToSequence on sequenceList, ignoring the returned bool. That bool reports whether the element touched the current tail. When it is false the element is simply lost, so any selection not already in end-to-end order yields a truncated chain that still goes on to be turned into ChainableElements and a complex string. In the traverse reader, the Count == 1 branch handles ShapeElement and LineElement only. Any other single element falls into that branch, leaves traverseVertices empty, and the indexing that follows throws.

For the chain, I keep the failed elements in a pending list instead of discarding them. After the main loop, and only on the !canComplete path where the chain is actually assembled, I retry them. The retry keeps passing over the pending list. Whenever one element attaches, I remove it and restart the scan, because the tail has moved and an element rejected earlier may now fit. The loop ends when a full pass adds nothing or the list is empty, so it always terminates. Anything still pending afterwards genuinely doesn't connect and is left out, as before. This is a small helper placed next to AddElementToSequence, not a full sort. Whether AddElementToSequence can also attach at the head or reverse elements still needs a look, since that decides how many orderings this recovers.

For the single-element case I narrow the condition to shapes and line strings, so other single elements fall through to the general chainable sampling further down. A test should pin down three things: a three-segment path supplied in scrambled order chains completely, a genuinely disconnected element is still excluded, and a single arc produces vertices without throwing.